The SQLite-backed entities, TableInfo among them, expose getter-only properties. Rows therefore can't be materialized or written properly, and the properties can't be assigned at all. Each table should round-trip its data and carry an explicit SQLite schema, so tables can be created consistently.

Today TableInfo declares Id, TableName, Version and SqlQuery with only a getter and no initializer, so they sit at their defaults forever. Nothing can assign them, and a mapper that fills properties through setters can't populate them when reading rows. The same holds for most of the entity classes in MiviTec.Database and for LoggedUser. Some properties there already have setters and others don't, which looks accidental rather than designed. Making every mapped column a get/set auto-property is the simplest fix. Constructor-based immutability would fight the PrimaryKey-attribute, parameterless-object style these classes already use.

Alongside that, I'll give each class a static SQLITE_TABLE_DEFINITION string with an explicit CREATE TABLE IF NOT EXISTS statement. Column names and types must match the properties exactly: INTEGER for int/int?, TEXT for string, and DATETIME for sal_timestamp. The table-creation code probably still needs a look so it uses these strings. Some now-unneeded using directives can go. A test should insert and read back a TableInfo row and confirm every field survives.